When I finish drawing a regular shape, or release the mouse to end a line, the canvas's cached image can be left out of step with the edit preview that was last on screen. Stray preview marks can then linger. After a zoom or an undo/redo, the child objects can also be redrawn more often than needed. Completing a shape should leave a clean canvas, and refreshes should run once.

Today, the in-progress edit is drawn only to the paint surface: OnPaint calls drawEdit(pe.Graphics, false) while startEdit is set. The cached tempImage never gets that final pass. The two REGULAR branches build a new GraphicsObject from pointStart and currentPath, and the line branch sets endPoint from puntoDiRilascio. Neither touches tempImage first. So the buffer later painted under the canvas probably still holds whatever the preview left behind. My plan is to open a Graphics on tempImage, call drawEdit(gp, false) once, and only then create the object or go on with the line logic. A using block disposes the Graphics right away. I want the same order in both REGULAR branches and in the line release path. The other object types also need a look, to see whether they leave the same residue.

The second issue is in OnPaint. refreshChildren() runs while mustRefreshChildren is still true. A child's repaint paints the canvas under it again, so that nested paint sees the flag still set and runs refreshChildren() again. The fix is to clear the flag first, then call refreshChildren(), and to update the comment to say why. A test should draw a regular shape and check that tempImage has no leftover preview pixels. It should also mark mustRefreshChildren, paint, and check that each child refreshes exactly once.